The app's claims area cannot be reached. From the home screen, users cannot list their claims or open one. Inside a claim they cannot see its accident date, decision, employer and contact, or open its compensation rate letter. The letters, forms and accident location screens are not wired in either. The work is to make all of these screens navigable by their route names, with their view models and the services they depend on resolved by the app's container. Without this, navigating to any of them fails.

Startup already registers the core services (multi-alert, push helper, analytics). It then registers each page with its view model through AddPage, where the route is the page's type name and the home page is a root. The claims, claim detail, letters, forms and accident location screens exist, but nothing registers them. ClaimsViewModel pushes "ClaimsDetailPage" and passes the claim as a query parameter. ClaimsDetailViewModel takes an ILetterService and a LetterViewModel in its constructor. None of these can be resolved today, so navigating or constructing them fails.

My fix is to register the claim, letter, file, PDF viewer and system event services as singletons, matching how the other app services are held. I then add each page through AddPage so its route and view model come from the same helper. Registering routes by hand, the way NetworkDataPage is done, would miss the view model wiring those pages need. AccidentLocationPage and its view model live in RightToElect namespaces, so both namespaces need usings.

One point needs a check. ClaimsDetailViewModel injects LetterViewModel directly, and AddPage probably registers view models with some lifetime. The detail page then gets either a shared or a fresh letter view model depending on that lifetime. The services whose implementations aren't in front of me (the file, PDF viewer and system event services) probably back letter viewing, and their constructors should be checked for dependencies that are still unregistered.

A test should resolve every newly registered page from the container. It should also confirm that pushing ClaimsDetailPage with a Claim sets the Claim property and the title.